In Monster's random-direction picking loop, the list of directions not yet tried is held in a variable called `foo`. That name gives no hint of what the list holds, so the loop is harder to read than it needs to be. Give it a descriptive name without changing what the loop does.

The loop runs while `dst` is null. Each pass filters `dirs` for entries whose value is false and collects their keys. If none are left it returns null. Otherwise `RandomHelper.Any` picks one of those keys and marks it true in `dirs`. So the list is exactly the set of directions still untried, and the comment above already explains that each direction is tried at most once. `foo` hides that meaning, and a reader has to work back from the Where clause to understand the null return.

I'm renaming it to `untried`, which matches the comment and makes the emptiness check read naturally. This is a local variable, so only its three uses change: the assignment, the `Count == 0` check and the argument to `RandomHelper.Any`. Nothing outside the method refers to it. I'm leaving the logic and the Neighbors indexing alone, because this is purely a readability fix. No new test is needed. Existing behavior, including the null result once every direction has been tried, should be unaffected.